The grow-up book test carries a "J62" tracking-code prefix in its header comment and in its method name. That code means nothing to anyone reading the test now. The test and its comment should describe the feature in plain terms without the prefix, and the other tests should get the same cleanup.

The test class is in the "Game" collection. Its header comment begins with "J62", followed by a plain description: the grow-up book (btn32, GrowUpUI), its two pages of GrowUpBookConfig rows, and the GoodsGainWayConfig way in for each row. The fact is named J62_TheGrowUpBookPagesAndTheirWaysIn. The label is probably an old planning index. It puts noise in test names and runner output, and the description after it already says what is covered.

The fix is to drop the prefix from both the comment and the method name. The body stays exactly as it is: it still reads GainItemManager.instance.mode and calls NewRoleGuideDone("猎手"), so the behaviour under test does not change. Other test files likely use the same kind of prefixes and should get the same rename. Anything that filters or refers to tests by the old names, such as scripts or docs, needs a check. No new assertion is needed; the existing fact only has to keep passing under its new name.